When a DFU upload transfer fails at the device level, the upload path still reports success. The failure is silently ignored, so reads or verification can go on with bad data. The real result of the upload request should reach callers so that failures show up.

Today DFUUploadTransfer awaits DFUDeviceControlIn with USBD_DFU_REQUEST_UPLOAD, the current usBlockNum (incremented as a side effect) and usInterface, then throws the result away. It returns DFU_ERR_UNKNOWN only when an exception escapes, and otherwise always returns DFU_OK. Since DFUDeviceControlIn yields a tLMDFUErr, any non-exception failure it reports, such as a stalled or short transfer, probably gets turned into success here. The problem is that the return value is discarded, not that the control call itself is wrong.

The smallest fix is to capture the awaited tLMDFUErr in a local and return it, and keep the catch that maps exceptions to DFU_ERR_UNKNOWN. I'm not wrapping or remapping the code, because callers such as DFUUploadBlock probably already branch on specific tLMDFUErr values. The block number still increments whether the call succeeds or fails, and that stays as it is. Callers need a look to confirm they actually check this result. A test should make the control-in path return an error and assert that DFUUploadTransfer returns that same code rather than DFU_OK.